The Base level never loads an AdManager object, so whatever relies on it has no instance when the park runs. The game cannot show ads, and scenes or tests that expect it are missing it. Base should include it along with the other managers.

Right now Program registers the "Base" level through Engine.AddLevel with a fixed list of object paths. The list covers the cameras, music, the scene, popup, quest, tutorial and visitor managers, the menus, the HUD, GServeManager, TapjoyInterface and AdColonyController. "Levels/Base/AdManager" is not in it, so that object is never created when Base loads. I think the right fix is to append that path to the same AddLevel call. Putting it there treats it like every other Base manager. Creating it lazily from code would be a one-off pattern and would not match the others.

I place it last, after AdColonyController, so the load order of the existing objects stays the same. I still need to check whether AdManager expects TapjoyInterface or AdColonyController to already exist when it starts. A test should load Base and check that the AdManager object is present next to the other managers, and that the park still finishes initializing.